The CreateInvoiceManually view model, along with many other view model and view model base files, has piled up `using` directives for namespaces it no longer references. Examples are the tutorials, column layout, integration maintenance, accounts, vessel efficiency and module common namespaces. These stale imports clutter the headers, trigger IDE warnings and hide the real dependencies between modules. The files should import only what they actually use, and their behaviour should not change.

The header of the CreateInvoiceManually view model imports several namespaces that nothing in the file appears to use: `Model.ApplicationSettingsColumnLayout`, `Tutorials`, `Model.IntegrationMaintenanceModel`, `Module.ViewModel.Accounts`, `ViewModel.Components.BunkerPlanning.VesselEfficiency` and `Module.ViewModel.Common`. They are probably leftovers from earlier refactors. I'm removing only those. The rest stays, including the `BaseNavigationViewModel` alias and `Model.Accounts`, `Model.Common`, the lookups and finance namespaces. The main risk is an extension method or an ambiguous type name that one of these namespaces quietly resolves. A removed `using` can change which overload or extension binds, so I'll rebuild and check that each dropped namespace really contributes nothing, rather than trusting the IDE's greyed-out hints alone.

The same sweep covers sibling files in the Data, Vessel, AccountMaintenance, Purchasing and other areas. I'm doing it file by file instead of adding a global suppression or editorconfig rule, because the point is to make each file's real dependencies visible. No tests are needed because logic is untouched. The check is that the solution compiles cleanly and the existing view model tests still pass, which confirms that no binding changed.